The test for choosing an equivalence gas checks the value-changed reason with a hard-coded bit 18, and only a trailing comment says this means EquiGasFactor. The check should refer to that reason by name, so it stays right if the bit layout changes and reads clearly.

Right now the test clears Param.ValueChangedReason.Val[0], picks an equivalence gas and waits for device value 469 to match the gas's EquivalenceFactor. It then waits until bit 18 of the reason word is set. The number 18 is a magic literal. It only lines up with the EquiGasFactor reason if nobody renumbers the reason enumeration, and the comment beside it is the only thing tying the two together. If the layout shifts, the test would wait on the wrong bit: it would time out or pass for the wrong reason.

I'll build the mask from Param.ValueChangedReasonValues.ValueChanged_EquiGasFactor, cast to int, shifted onto 1u, and drop the comment. I need to confirm that the enum and that member exist with that value, or add them where the reasons are defined. Other tests that test reason bits with literal numbers probably deserve the same treatment. The test's assertions stay the same: the value reaches the device, the reason bit gets set, and the main screen's labels update.